The renderer file aliases System.Exception under the lowercase name `exception`, so its catch and throw read like a local variable or keyword. I want them to use the ordinary exception type name, with the odd alias gone, so the code is readable and conventional.

Right now the file has a using alias mapping `exception` to System.Exception. Two places depend on it. One is the catch around the pass/fx rendering, which shows "Failed to render CrossMenuBar. Disabling!" and sets `_disabled`. The other is the throw after a failed GL program link, which carries "Link failed: " plus the info log. The alias adds nothing. It only hides the real type behind a name that looks like a variable, and the reason it was ever used is unclear. The cleaner fix is to drop it and name the standard type directly. Adding a second alias or a fully qualified System.Exception at each site would just be noise.

Behaviour does not change. The catch still matches the same type, and the throw builds the same message after `DisposeGl` and `_glShaderFailed = true`. `Exception` probably resolves through an existing `using System;` near the top, but I still need to confirm that, and confirm that no other type named Exception in the imported osu or XNA namespaces makes it ambiguous. If the file compiles, that is enough to check this.